The application's embedded resources lack a batch of student documents, so the code that hands out profile and report files has no way to reach them. Twenty student profiles are missing, for names such as Bradedor, Zallenor, Jalvabex and Selverix. Two further documents are also missing: a Shahrieh report for Zallenor and a Shahrieh student record for JalreRa. Each of these files needs to be bundled and reachable through the strongly typed resource class in the same way as the existing binary resources, so the rest of the application can load them by name without building lookup strings by hand.

The strongly typed resource class in the `quariVio.Properties` namespace already exposes binary resources as internal static `byte[]` properties. Each getter calls `ResourceManager.GetObject` with the resource's key and `resourceCulture`, then casts the result to `byte[]`. Near the end of the class, the existing entries follow exactly this shape. None of the new student files has an accessor yet, so any code that wants one of them would have to call `ResourceManager` directly with a string literal. That works, but it loses the compile-time name checking the accessor pattern gives everywhere else.

The root need is new content, not broken logic. The documents have to exist as embedded resources, and the typed class has to surface them. I add one property per file and place the new block after the last existing accessor, inside the class and namespace. Most follow the `<Name>_Student_Profile` convention. Two don't: `Zallenor_Shahrieh_Report` and `JalreRa_Shahrieh_Std`. The second has an irregular mixed-case name and a shortened suffix. It's unclear why these two differ, but the property name must match the resource key exactly, so I keep both as they are rather than normalising them.

I could write these accessors by hand or let the resource designer regenerate the class from the resource file. Regeneration is the normal route, and it keeps the class consistent with the resx. Either way, the resource file itself must carry an entry for every key, each pointing at the actual file with a byte-array type. Otherwise `GetObject` returns null and the cast hands callers null instead of data. The project file probably also needs the new files included so they are embedded at build time. I will check that alongside the resx. I also need to look at whatever code lists or selects student documents, since it may need to be pointed at the new properties.

On edge cases, every key string inside a getter must match its property name character for character, including the odd casing of `JalreRa` and `MivaTo` and the `Cynebex2` suffix. A typo there compiles fine and only fails at runtime as a null result. Resource lookup goes through `resourceCulture`, so if the files are added only to a culture-specific resource set, the neutral lookup could miss them. They belong in the default resources.

I keep the accessors returning `byte[]` like their neighbours rather than streams or strings. That way callers handle them the same way they handle the existing binary resources. A hand-written helper that takes a name string would be shorter, but it breaks with the established pattern and reintroduces the stringly-typed lookup the class exists to avoid.

A test should read each of the twenty-two new properties and assert that it returns a non-null, non-empty byte array. That pins down both the key spelling and the embedding in one pass. It is also worth asserting that the two differently named documents, `Zallenor_Shahrieh_Report` and `JalreRa_Shahrieh_Std`, resolve, because they break the naming pattern and are the likeliest to drift.